Each store backend (CSV, Azure and AlyFile) keeps its own copy of the same logic. A new record must wait for the background rescan that connect starts, so the rescan does not treat the new record as unknown. Keeping this in one shared place would prevent the backends from drifting apart.

At the moment DataStore_CSV, the Azure store and the AlyFile store each hold a private rescan task. They set it with Task.Run on RescanStore when connect finds a freshly created store. The CSV and AlyFile stores do this when NewCreated is set, and Azure does it when StoreRescan is set. Each store's _InitializeNewStorageItem then calls Task.WaitAny(rescan) before creating the record's folder or blobs. The pattern is the same every time, and a new backend could easily leave out the wait.

I'll move the task field into the DataStore base class and add a protected StartRescan(Action) that the backends call. The Task.WaitAny goes into the public InitializeNewStorageItem just before it calls _InitializeNewStorageItem. That way every backend waits without having to remember to. The wait moves a bit earlier, after alias resolution, which should be harmless. It probably needs a check that alias lookup does not depend on rescan results. With no rescan started the task is already complete, so nothing blocks. A test should start a slow rescan, create a new record at the same time, and check that the rescan does not register that record as an unknown one.